Two input and damage bugs in the game manager. First, clicking somewhere with no ground under the cursor sends the player walking toward the world origin. A click that misses the ground should be ignored. Second, damage greater than 1 removes only one heart, and it can push health below zero. Every point of damage should remove one heart, and health should stop at zero, so the heart display always matches the health.

In the click handler, the return value of Physics.Raycast against LayerManager.GroundLayer is thrown away. On a miss, hit keeps its default, so hit.point is zero and SetTatgetPosition gets the origin. The fix is to call SetTatgetPosition only when the raycast returns true, so the player keeps its current target on a miss. I leave the oddly spelled method name alone because other callers probably use it.

In the damage method, health drops by the full _damage in one step, and then only hearts[health] is destroyed. With damage above 1, the hearts in between stay on screen. If damage exceeds the remaining health, the index goes negative, and the array access probably throws. Clamping health to zero would stop the crash but still leave hearts behind. Instead I loop once per point of damage: decrement health, spawn the break particle, and destroy that heart, stopping when health reaches zero. The player particle, camera shake and the health <= 0 check stay after the loop. The job test should deal 1 and then 2 damage, and expect game over with zero hearts, which covers overkill damage.